The route player never reaches the last point of a loaded route. Playback and the Next button both stop one point early: with four points, play ends after 3/4 and Next cannot reach 4/4. Both should reach the final coordinate, show it, and only then stop.

NUM_ATTUALE is incremented before each step, and both the play step and the Next handler guard the read with NUM_ATTUALE < NUM_MAX. Judging by the labels ("1/4" … "4/4"), NUM_ATTUALE seems to be a 1-based position and NUM_MAX the total count. If so, the step that should load the last record is rejected. The player falls into the end-of-route branch while the last record is still unread. The fix is to make the guard inclusive (<=) in both places. Shifting the counter or NUM_MAX would ripple into the label and the scrollbar, so I leave those alone.

The edge to watch is that going past the last point still has to put the counter back and stop. The existing "put back" branch should do that once NUM_ATTUALE exceeds NUM_MAX, but that branch probably needs a look. A one-point route should also behave. In the player test, play should show 4/4 at 12.00.30 before returning to 1/4. Four Next clicks should land on 4/4 and write the last coordinate to Coordinata.txt.